Holding the phone tilted makes the camera's horizon roll keep spinning, because the roll builds up every frame. Instead, a steady tilt should hold the view at one matching roll and come back level when the device is level, without disturbing pitch or heading.

Right now TiltHorizon computes targetTilt from the accelerometer and smooths it into currentTilt with SmoothDamp. It then multiplies a roll of targetTilt * tiltSensivity onto the existing rotation. Because the multiplication compounds, any constant tilt adds the same roll again each frame, so the horizon keeps rotating. The smoothed value, currentTilt, is also computed but never used, so there is no easing either. I set the rotation outright from the transform's current eulerAngles.x and eulerAngles.y plus a z of currentTilt * tiltSensivity. That keeps pitch and heading as they are, makes roll a function of the smoothed tilt only, and returns it to zero when acceleration is zero. Slerping toward a target would also stop the buildup, but it would duplicate the SmoothDamp that is already there.

The driving test should hold a steady acceleration and check two things. The roll should reach a clearly negative value. Then, over further frames, it should stay bounded near that value rather than growing. After acceleration returns to zero, the roll should level out.